The transport agent builds its paths by hand, using a hard-coded backslash. This covers finding its own folder, the settings XML under its temp subfolder, and the current directory helper. On any platform where the directory separator is not a backslash, these paths come out wrong, so the settings file is not found and files land in the wrong place. Path handling should follow the platform's own separator so the agent works wherever it runs.

Right now the code takes Assembly.GetExecutingAssembly().Location and trims it after LastIndexOf('\\') to get the module folder. It then appends the literal "temp\" and m_XmlSettings to reach the settings file. GetCurrentDirectory does the same trim. If the location has no backslash, LastIndexOf returns -1 and Remove(0) yields an empty string. The settings path then collapses to a relative "temp\..." name, and the FileStream open or the File.Exists check quietly fails. The fix is to use Path.DirectorySeparatorChar both for the search and for the separator after "temp", so the result still ends in a separator and the later concatenation with m_XmlSettings needs no change.

I could rewrite these spots with Path.GetDirectoryName and Path.Combine. But GetCurrentDirectory's callers expect a trailing separator, and some append straight onto it, such as the "temp" plus "ODS" builder. Keeping the Remove pattern with only the separator swapped keeps that contract. Where a folder is joined to a file name, as in the other files with the temp folder, Path.Combine fits better. The same hard-coded backslash appears across several other files, so those need the same treatment for consistency. A test should pin down that GetCurrentDirectory ends with the platform separator, and that the settings path resolves under its temp subfolder.